The automated COM test driver answers a result screen the moment it sees the screen enabled. The communication thread only starts waiting for the user's answer after the screen is shown, so an answer given too early is lost and the test stalls or fails for no clear reason. The driver should answer result screens at a human-like pace, after the screen has been visible for a short while. When a screen handler throws, the failure should also be reported in the console output with the form's type, so broken runs can be diagnosed.

Right now AnswerResult clears its `answered` mark when the form is disabled. As soon as the form is enabled and not yet answered, it marks it answered, copies the COM_Data column of the pbsDataGridView's DataTable into `pages`, and runs the AnswerPanel script. Nothing stops this from happening on the first poll after the form becomes enabled. Because the communication thread begins waiting for the answer only after the screen is up, a button press that arrives before then is probably dropped, and the run hangs or goes wrong.

I'd rather not add a sleep in the driver loop, because that would block every other screen. Instead I'll keep a `shownAt` dictionary keyed by form. The first enabled poll records DateTime.Now and returns. Later polls return until 400 ms have passed, and only then answer. Disabling the form removes it from `shownAt` as well as from `answered`, so each re-enable gets a fresh delay. This only works if AnswerResult is called repeatedly while the form stays enabled, which I think the polling does, but I should check. The local `shown` now names the timestamp, so I'll rename the DataTable to `received`.

Separately, the catch block in the per-form loop only collects the exception and closes the form. I'll write the form type and the exception to the console there, so the failure is visible while the run is still going.

A test should show two things. First, a result screen isn't answered within the delay after it is first seen enabled. Second, disabling and then re-enabling it restarts the wait before it is answered again.